The extension helpers SetLocation and SetSize, along with the layout code around them, are written against opaque geometry type names that say nothing about what they hold. Callers and maintainers cannot tell a point from a size from a rectangle. The wanted outcome is that these signatures and conversions use the readable geometry types for position, size and rectangle, while behaviour stays exactly the same.

SetLocation casts the element to lU6r.wU6x and rebuilds its Rect from the new location and the existing Rect.Size. SetSize does the same with the existing Rect.Location and the new size. The parameters are xAPw.dAPE and lMNp.XMN2, and the tuple is cast to QA5e.pA5n. Elsewhere the matching members (Location, Size, Tc5b, AxLocation, contentRect) are being moved to Quaratia.Geometry.Vector2D, Geometry.Size2D and Geometry.Rect. These helpers have to move with them, or the types stop lining up. I will use fully qualified global:: names rather than usings, so they cannot clash with the short namespaces in this file.

Only the names change. The cast still throws InvalidCastException for an element that is not wU6x, and a null element still gives a null target. The Rect tuple conversion probably needs the same operator on the new Rect type, and that is worth checking. A test should confirm that SetLocation keeps the size, that SetSize keeps the location, and that the exception behaviour is unchanged.